The codebase is being moved to a single InfoNido naming, with the old TorraLia namespace and type names going away. This file still checks database types, query outcomes and save outcomes using names from the old scheme, so it no longer lines up with the rest of the project and probably stops the build. It should use the current names while behaving as it does today. The main database must still back up its full set of configuration tables. Failed table listing, failed presence extraction and failed saves must still be logged and reported as failures.

This file already sits in the InfoNido namespace, but three kinds of check still use the older vocabulary. The routine that picks which tables to save compares `databaseType` against `InfoNidoDB.DatabaseType.DEFINITIVO_LOCALE`. On a match it keeps the long list that starts with "licenze" and ends with "menu". Otherwise it keeps "softwareInfo", "syncInfo", "dbUser" and "preferenze". After `SHOW TABLES`, and after each `SELECT` on `presenzeBimbi` and `presenzeDipendenti` against the principal database, it tests `esito` against `InfoNidoResult.EsitoMySqlQuery.EXEC_SUCCESS`. After `dbPrincipale.saveResult` it accepts `InfoNidoDB.SaveResultStatus.SUCCESS` or `NO_MODIFY`.

The other files in this rename switch `TorraLia` to `InfoNido` and `TorraLiaDB`/`TorraLiaResult` to `InfoNidoDB`/`InfoNidoResult`. The enum members this file refers to probably changed with them to `DatabaseType.PRINCIPALE`, `InfoNidoResult.Esito.OK` and `SaveResultStatus.OK`. I still need to confirm those members in the DB and result classes. So I point each check at the new member and leave everything around it alone: the table lists, the early `return false` paths, and the log messages through `LogUtils.WriteLocal`.

A thin alias layer keeping the old names next to the new ones would be the wrong fix. The aim of the work is one vocabulary, and aliases would keep the old one alive. The result and save checks are plain renames, since "success" and "OK" mean the same thing. The table-selection condition is different, because it changes which database counts as the one that owns licences, users, prints, sites and menus. `PRINCIPALE` is the role that is written to as `dbPrincipale` further down, so it is the natural fit. Still, I need to check that no other `DatabaseType` value used to stand for that role. Otherwise a database that saved the full list would fall into the short list.

Edge cases to keep intact: `NO_MODIFY` must still count as an acceptable save outcome next to the success status, because a sync with nothing new should not be logged as an error. A non-OK `esito` from `SHOW TABLES` must still make the routine return false before it walks `result.dataTable.Rows`. The `presenzeBimbi` and `presenzeDipendenti` paths keep their separate messages, so logs still show which extraction or update failed. Any other file that still uses `EXEC_SUCCESS`, `SUCCESS` or `DEFINITIVO_LOCALE` needs the same treatment, and a project-wide search should find no old names left.

A test should pin down four things. The principal database type selects the long table list, and any other type selects the short one. A failed `SHOW TABLES` result makes the save routine return false. A failed extraction from `presenzeBimbi` or `presenzeDipendenti` on the principal database logs the matching message and returns false. A save status of `OK` or `NO_MODIFY` lets the sync continue, and any other status logs the update error and returns false. Building the whole solution cleanly is the first check, since a stale enum member only shows up as a compile error.